The SchemaManager API has misspelled public names. PatchSchems should read PatchSchema, and SqlLog's ClearLor should read ClearLog. They look like typos, are hard to search for, and keep leaking into call sites, comments and tests. Every use needs to take the correct spelling, with behaviour unchanged.

SchemaManager exposes two overloads named PatchSchems. One takes a scriptOnly flag and unsafe_mode. The other takes a CheckedListBox, copies each item's text and checked state into _patchOptions, and then calls the first overload with unsafe_mode set to false. The log-clearing helper is called SqlLog.ClearLor. These names are just typos, and they spread to frmMain's handlers, the frm_patch_options doc comments and the tests. A rename is the fix. Keeping obsolete aliases isn't worth it, since the callers I know of are frmMain, the tests and SchemaManager's own internal calls. I'd still search the project for any other uses before dropping the old names.

Call sites to update: the test that passes a CheckedListBox and then a bool, the four frmMain handlers, the overload's internal call, and the doc comments that mention the old name. I'll also fix the colun_name parameter in RemoveBlankRows while I'm in there. The options dictionary is keyed by the item texts, so those strings must stay untouched. The existing test should keep pinning the behaviour. With "Patch Procedures" unchecked, CREATE PROCEDURE must not appear in the log while CREATE VIEW and CREATE FUNCTION do. A later full run must bring CREATE PROCEDURE back.